The earliest-history-time lookups, for both raw and modified history, report the wrong time when several nodes are queried. They return the latest of the per-node first timestamps, not the earliest. Callers need the true earliest timestamp across all nodes to know where history begins.

This loop walks the history results. For each result whose `DataValues.Count` is exactly 1, it keeps `sourceTimestamp` if `startTime` is empty or `startTime.Value < sourceTimestamp`. That gives the maximum. The earliest lookups read forward from `Utils.TimeBase.AddSeconds(1)` with one value per node, so each node returns its oldest entry. The overall answer should be the minimum of those, but taking the maximum gives the newest of the oldest entries. I am flipping the comparison to `>` so the loop ends holding the earliest timestamp, and I am rewriting the comment to match. Equal timestamps still do not replace the stored value. Results with any count other than 1 are still skipped.

`GetEarliestTime` and `GetEarliestModifiedTime` now pass `earliest: true` to `ReadNodesHistoryLatestValue`, because the same reader also serves latest-value lookups, where keeping the maximum is correct. I still need to confirm that this loop only runs on the earliest path, or that the flag selects the comparison, so latest-value callers are not affected. A test should check that nodes with values at 10:00 and 10:05 give 10:00, that equal timestamps work, and that a node with no values does not change the result.